The data export wizard does not write employee absences correctly. An absence now covers a range of days, from a start date to an end date. The export file still expects one absence entry per day, so a multi-day absence is not exported day by day. Whatever imports the file then misses days on which the employee was away. Each absence should be written as one entry for every day it covers, with both end days included. The export test should also cover absences, alongside groups, employees and terminals.

The export presenter builds `EmployeeAbsences` with a plain `Select`, one `EmployeeAbsenceData` per `EmployeeAbsence`, and takes `AbsenceDate` from `a.Date`. The entity now carries `DateFrom` and `DateTo`, so that single-date mapping no longer fits. The export format is per day: each `EmployeeAbsenceData` has one `AbsenceDate`. So a range has to be expanded rather than collapsed to its first day.

I'll switch the projection to a `SelectMany`. It runs `Enumerable.Range(0, (DateTo.Date - DateFrom.Date).Days + 1)` and produces `DateFrom.Date.AddDays(i)` for each day. Taking `.Date` on both ends drops any time part before the day count is taken, and the `+ 1` includes the end day. A one-day absence, where start equals end, then still yields exactly one entry. The other fields are copied to every generated day and are unchanged: the DaldefenID lookup, the attendance code and name from `types`, and `Description`. If `DateTo` were ever more than a day before `DateFrom`, `Range` would get a negative count and throw. Whether the entry form prevents that probably needs a look.

The existing export test only checks groups, employees and terminals, so I'm extending it and renaming it to say it covers absence days too. It captures Jan's employee ID from `Add` and adds an absence from 9 to 10 December 2026, using the first absence type from `IAbsenceTypeProxyService`. It then asserts the exported pairs of DaldefenID and day are exactly ("7", 9) and ("7", 10), in that order. This pins down that both end days are included and that there is one entry per day.